The service's partial class files pull in many namespaces they don't use: Zoom integration, log4net, S3, Outlook and Google calendar OAuth, iCalendar/DDay.iCal, iTextSharp and others. This clutters the files and ties them to unneeded libraries. Trim them to the imports they need, and keep everything building and behaving the same.

This file's using block references AlriLixs.ZoomIntegration, log4net, the ALRILIX.S3 and S3.Model namespaces, the Outlook and Google calendar OAuth namespaces and their models, ALRILIX.iCalendar, DDay.iCal and iTextSharp.text.pdf. As far as I can tell, nothing in the file needs them. The sibling partial class files of AlriLix have the same leftovers, such as DataLayer, BusinessLayer, Helper, the Amazon.S3 namespaces and the MatchCenter/IPLT20/API data contracts. So I'm cleaning them all up together rather than one at a time. I'm keeping System.Net and the static import of System.Net.WebRequestMethods, since those probably are used here.

The risk is that removing imports changes how names resolve. In one partial file, which imports ALRILIX.DataContract and drops no imports, ParameterMaster, ExerciseMaster and ProgramList could resolve ambiguously. That file also imports ALRILIX.AndroidDataContract, so I'll add explicit aliases there to keep resolving to the AndroidDataContract types. The check is a clean build with no new ambiguity errors. Service endpoints should also still serialize the same contract types as before.